Enemy character prefabs must sit on the OtherTeam layer (10) from the moment they are built, before their character behaviour is attached. Today the layer is assigned only afterwards and depends on the behaviour's IsAI flag. The heroes aim at mask 1024 and the picked heroes use mask 512, so the layers must be right for targeting. The two layer registrations should also note these masks.

Right now the prefab builder creates an inactive GameObject, adds a BoxCollider, and then adds the character component T. It sets CharacterId from id and IsAI from whether the path starts with "Enemies/", and only after that moves the object to layer 10 when character.IsAI is true. So the layer comes after the component exists, and it rests on a property of the component, not on the prefab's own path. Anything in T that reads gameObject.layer while it is being added probably sees the default layer. And if IsAI is ever set differently, or the behaviour changes it, the enemy ends up on the wrong team layer and the heroes' 1024 mask misses it.

I'll set the layer directly from path.StartsWith("Enemies/") right after the collider, before AddComponent<T>, and drop the later IsAI-based assignment. Both checks use the same prefix, so which prefabs end up on layer 10 stays the same. Only the timing and the source of the decision change. Hero prefabs stay on their default layer here. Whether something else puts them on MyTeam (mask 512) still needs a look. I'll also note on the SetLayerName calls which masks the game uses for layers 9 and 10. A test should check that every "Enemies/" prefab is on layer 10, with IsAI true, once its component is attached, and that "Characters/" prefabs are not on layer 10.